The scene-building code has no shared way to create a plain world object at a local position or to create a sprite object. Each scene builder writes its own. The Bobble builder has private `World` and `Spr` helpers, and the Rhythm builder has its own `Go` and `Sprite` helpers that do the same thing under other names. The copies can drift apart, and anyone reading several builders has to learn several vocabularies. One common pair of helpers should serve every scene builder, and the per-scene duplicates should go. The scenes that get built must stay exactly as they are.

In the Bobble scene builder, a private `World(name, parent, position)` calls `Obj(name, parent, true, false)` and then sets `transform.localPosition`. A private `Spr` builds on `World`: it adds a `SpriteRenderer` and loads the sprite through `Assets.Sprite(name)`. Nearly everything in the scene goes through these two. That covers the camera, BobbleMaster, the walls, grid and top, the launcher and its children, the avatar, ColourControl, ComboControl, and the prefabs for bobbles and score signs. The Rhythm builder has the same two ideas under the names `Go` and `Sprite`.

The problem is duplication, not a bug. Two copies of the same one-liner exist under different names, and a third scene would probably add a third copy. The natural home is the shared `Ui` static class. It already holds builder helpers such as `Prefab`, and it sits next to `Obj`. I'll add a public `At(name, parent, position, bool active = true)` there, plus a public `Spr(name, parent, position)` layered on `At`. Both builders then call these. `Spr` can keep its name, since that is what Bobble already uses. The world helper gets a new name because `World` reads oddly as a general utility, and `At` reads well at call sites like `At("Wall", null, new Vector3(x, 0))`.

I considered leaving `World` in Bobble as a thin wrapper that forwards to the shared helper. That would keep the churn smaller, but it keeps two names for one thing, which is what I want to get rid of. Renaming every call site is mechanical, and it leaves the file depending only on the shared vocabulary. I also considered keeping the Bobble version as the canonical one and having Rhythm reach into it. I rejected that because one scene builder should not depend on another.

On behaviour: the default `active = true` matches the hard-coded `true` that `World` passes to `Obj` today, so every Bobble object is created exactly as before. The `false` fourth argument to `Obj` is also unchanged. `Spr` keeps the same body, including taking the sprite name from the object name, so sprite lookups like "Arrow", "Tick", "Line", "Head" and "Instrument" resolve identically. The Rhythm builder's `Sprite` helper is probably the same shape, but I should check that its body matches before switching it to `Spr`. The same goes for `Go` and `At`, in case either sets something extra. The new optional `active` parameter means a caller can create an inactive object, which `World` never allowed. Nothing in Bobble needs that yet.

Beyond deleting the two private methods, I need to make sure the Bobble file sees the `Ui` members without qualification. That needs a `using static` of `Ui` or something equivalent. It probably already works that way, since `Obj` and `Prefab` are called bare, but I should confirm. Any remaining caller of the old names anywhere in the project would fail to compile, so a project-wide search for `World(`, `Go(` and `Sprite(` as helper calls is needed.

To verify, I'd build both scenes and compare the resulting hierarchies against the current output. The check should cover object names, parents, local positions, active flags, and which sprite each SpriteRenderer got. Particular cases are the nested children such as PreviewLine under the arrow and Top under Grid, because they rely on local rather than world positioning.